The generated resource classes in the ElroLia namespace name framework types with a plain `System.` prefix. Examples are the resource type GUID, the creation timestamp and the audit merge lists. If any namespace or type named `System` becomes visible inside ElroLia, these references bind to the wrong thing or fail to compile. Every resource class should resolve these framework types the same unambiguous way, regardless of what else is declared nearby.

In the severity rating class, the constructor sets `_resourceTypeGUID` from `new System.Guid(...)` and `CreateDate` from `System.DateTime.Now`. `AddAuditItem` and `RemoveAuditItem` hold the result of `ServiceHelper.MergeItems` or `RemoveItem` in a `System.Collections.ArrayList`. Everything else in these members is already written with `global::ElroLia....`. The relative `System.` prefix is resolved through the enclosing namespaces first. An identifier `System` anywhere in ElroLia, or in a referenced assembly under it, would capture it. Adding `global::` pins each reference to the root namespace. It matches the style the rest of the file already uses. I prefer it to adding using directives or aliasing, which would still be open to the same shadowing.

The GUID string, the `DateTime.Now` call and the assignment through the `Audit` setter all stay the same, so behaviour should not change. The same edit belongs in the sibling resource classes: software component, service pack, site, software bulletin and the others. Any remaining bare `System.` uses probably still need a look. A useful test declares a type named `System` inside ElroLia and checks that the classes still compile and that a new instance keeps its fixed GUID.